Reading a boolean or string build property from a Visual Studio project hierarchy now means calling the static helper and passing the hierarchy as an argument. That reads awkwardly next to other hierarchy calls. The reads should be callable directly on the hierarchy, with their default and fallback behaviour unchanged.

GetBoolValue and GetStringValue are plain static methods that take an IVsHierarchy as their first argument. Any failure, a missing value, or text other than "true"/"false" (case-insensitive) makes the bool read return the caller's default. The string read follows the same rules and also falls back when the value is null or empty. Exceptions are logged rather than thrown. All I need to change is the call shape. Adding `this` to the first parameter makes both methods extension methods on IVsHierarchy, and their bodies and semantics stay as they are.

This keeps existing static-style calls compiling. It does require the enclosing class to be a non-nested static class, and I still need to check that. Call sites elsewhere can move to the hierarchy.GetBoolValue(...) form, but they don't have to. A test should pin down that the fallback rules hold when the methods are called through the extension syntax: a missing property, non-boolean text, and an empty string should each return the default.